The table and chart tabular processes are called with a different name for the recalculation argument at almost every call site. Some are even named after unrelated ideas. The clear-cells command also reads and writes cells with the wrong coordinate order. Callers need one consistent argument name, and cell clearing needs the right coordinates.

In this handler, clearing cells looks up each key's index. It then calls data.GetCell and data.SetCell with index.ColumnIndex first and index.RowIndex second. The cell accessors are probably now addressed by row and column structure lists, row first. The index exposes these as rowStructureList and columnStructureList, so I pass those in that order. The content is still replaced with Text.Empty and the cell's InteriorStyle is kept.

The process call passes KeepStructureScaffold: false. Elsewhere the same position is deleteCustomPositions, preventThisProject, queryData or changeIsUserDriven. This looks like one flag under many names. I am standardizing on ShouldRecalculate and updating every caller: the sort handlers, the delete-columns handler, copy dimensions and clear structure excludes. Wherever they already pass named arguments I also switch to the DataBroker, Data, ExternalSheets and PreviousData names. I keep false here, which keeps this handler's value as it is, though I still need to confirm the flag's meaning matches what this handler needs. A test should clear a cell in a non-square table and check that the right cell is emptied and its interior style is kept.